The UI tests for the main window's question editor and builder do not drive the form the way a user does. Each test opens the editor or builder view on an empty database, adds questions, then opens the same view again. Some tests also fire the question list's load handler by hand. The test meant to check that changing the view stores an edit only presses refresh and never actually changes the view. I want each test to start from a fresh window, seed its data, and then press each button once, in the order a user would. The view-change test should really switch views.

Today most tests start with `Open(mode)`. That helper takes `App.Fresh()` and invokes a view handler on it, `cmdShowEditor_Click` by default. The test then adds questions with `App.AddQuestion` and invokes the same handler again, because the first click ran against an empty table and the list has nothing to show. So the view is entered twice. The first entry does no useful work, and it hides which click the assertions depend on. `AddStoresANewQuestionAndSelectsIt` shows this clearly: it passes `mode` to `Open` and then invokes `mode` again straight after seeding.

Two tests also invoke `QuestionList_Load` on the list by hand after opening: `FilterWhereTakesEachFieldTypeAndSurvivesItsXml` and `RefreshJoinsTheFilterWithTheUserMasterSplit`. The worst case is `ChangingTheViewStoresTheEditAndEmptiesTheEditor`. Its name says the view changes, but it only invokes `cmdRefreshEditor_Click`. The path where a user leaves the editor for the builder and comes back is never exercised.

I will drop `Open` and have every test start from `App.Fresh()`. Each test seeds its rows and then clicks the view it needs once. I am not keeping `Open` and just removing the second click. That would enter the view before the data exists, which is the ordering problem itself. Because the calls `App.Invoke(main, handler, null, EventArgs.Empty)` fill nearly every test, I will add a small `Click(main, handler)` helper so the sequence reads as button presses. I will use it in `Dispose` too, which still reloads the list on `Program.MainWindow` and returns to the builder. The `Dialogs.Answer` delete test can pass a lambda that calls `Click` in the same way. The key-up test keeps invoking `OnKeyUp` on the list control directly, since that is not a button.

For the view-change test, I will click `cmdShowBuilder_Click` and then `cmdShowEditor_Click` instead of refresh. I keep the `Application.DoEvents()` call afterwards. The assertions stay the same: the changed text is stored through `DataLayer.SelectQuestion`, and the editor is left empty. I need to check that leaving the editor for the builder really triggers the store. If it does not, this test will expose a real gap rather than a test problem.

Dropping the manual `QuestionList_Load` calls is the risky part. The filter test now reads `list.filter.Where` straight from `List(App.Fresh())`. That only works if creating the fresh window already runs the list's load, probably by showing the form. I need to look at `App.Fresh` to confirm this before relying on it. In the refresh test I replace the manual load with a `cmdShowEditor_Click` before `cmdRefreshEditor_Click`, so the list is set up the way a user would set it up. The later switch to `cmdEditMasterQuestionList_Click` followed by refresh stays unchanged. The expected listings ("user 1", "user 2", then "user 2" under the level filter, then "master 2") should not move.

The builder test gets the same treatment: fresh window, seed "first", click the builder once, then tick the item. After this, the tests should pin down that a single click on a view after seeding is enough to show the data, and that a real editor-to-builder-to-editor round trip stores a pending edit and clears the editor. They should also check that add, select, close and delete behave the same when reached only through user-level clicks. Nothing outside this test file needs to change, apart from possibly checking what `App.Fresh` does on load.